When a command-line run fails with an exception after the workspace has opened, the workspace stays locked, so its lock file is left behind. Error texts that contain braces, such as an operation's refusal message, also break when they are shown. Both failures should end cleanly and show the message as written.

Today the catch block around starting the operation logs the exception and picks a localized message. It names the operation, or names the panel when no -o was given. It does not close the workspace. So a failure after the workspace is open, for example when no add-in discovers devices for /a, leaves the workspace locked. The other failure paths probably close it, so I will call WorkspaceManager.Instance.CloseWorkspace() in the catch as well, before the message is chosen. The workspace should stay valid and only its lock should go.

Separately, both MessageBox.Show calls pass String.Format(errorMsg). The text is already final, so that call adds nothing. Any literal brace in the text, such as a refusal like "refused by the operation {reason}", makes the format call throw instead of showing the message. I will pass errorMsg directly in both the right-to-left and the normal branch.

Tests should pin two things. A failing /w /a run returns the panel message, leaves the workspace valid and removes fenvevo.lock. A refusal containing braces is shown verbatim.